Some small helpers in Module1 are written more verbosely than they need to be. AppendString and CompareNetInterfaceBy each store a value in a single-use local before using it. EnterCrashHandler and LeaveCrashHandler write the counter update as a full "buk = buk ± 1" assignment. The goal is to make these read more directly without changing behaviour, so later review of this code is easier.

AppendString calls wcslen on _Ptr, stores the result in a local ulong, and passes that local to dud as the length. CompareNetInterfaceBy copies *right into rightItem and then calls memcmp(*left, rightItem, 120ul). EnterCrashHandler and LeaveCrashHandler change the buk counter with "buk = buk + 1" and "buk = buk - 1". None of this is wrong. The temporaries just add names that carry no meaning. I plan to pass wcslen(_Ptr) straight into dud, pass *right straight into memcmp, and use buk++ and buk-- inside those two statements. Wider rewrites are out of scope, such as renaming dud or buk or replacing the 120-byte memcmp with a field-wise compare. They would change more surface than this cleanup needs.

Evaluation order stays the same, except that *left is now read before *right. In AppendString, wcslen still runs before dud is entered. In CompareNetInterfaceBy, both pointers are still dereferenced before memcmp runs, and the length stays 120. The prefix or postfix choice for buk does not matter, because neither result is used. EnterCrashHandler still returns handler unchanged, and LeaveCrashHandler ignores its argument as it did before. The same style of cleanup is going into a neighbouring file, so the two should stay consistent. Tests should pin down three things: AppendString's output for a known wide string, the sign of CompareNetInterfaceBy for equal and for differing interfaces, and that a matched Enter/Leave pair restores buk to its starting value.